The gun shop and the character shop are each built by hand-written code that is nearly identical, and the tutorial scene repeats the same construction inline a third and fourth time. Any change to how a shop is laid out, such as its camera, its table or its rows, has to be made in every copy, and the copies can quietly drift apart. I want one shared way to build either shop. The object names, the row setup, the lobby back button in the main scene, and the tutorial's lack of a back button and its hidden tables should all stay as they are.

Today GunShop and CharacterShop build the same things. Each makes the shop component inactive under the parent, adds a back button that returns to the lobby, a list camera, and a table laid out with Table(table, 0.6f, 1). The table then gets a list component whose ListItem is a ShopRow of the matching row type. The only differences are the "Gun"/"Character" name prefix and the three component types. The tutorial builder repeats this with no back button, and it creates its table inactive with Go(..., false).

I'll write one generic builder over the shop, list and row types that takes a kind string, so every name is formed as kind + "Shop", kind + "ListCamera", kind + "Table", kind + "Item" and kind + "Button", which keeps them identical to today. A null lobby skips the back button, which covers the tutorial. The list types are only constrained to Component and new(), so the generic code can't reach ListItem directly. Setting it through reflection by field name is simpler than adding an interface to both list classes. The catch is that GetField returns null if ListItem is ever renamed or turned into a property, and then scene building fails at runtime instead of at compile time.

The tutorial then finds the table by name and deactivates it afterwards, instead of creating it inactive. I believe Table runs fine on an active object before the table is hidden, but that is worth a check. A test should check that both scenes keep the same child names, that ListItem is assigned on both list components, that only the main scene has back buttons, and that the tutorial tables end up inactive.